A client display added without a client licence still drives the real display: changing its controls, loading or resetting a 1D LUT, committing values or resetting all write through. Such an Unlicensed display should leave the hardware alone, so it cannot change what is measured.

Today every write path on the display goes straight to manager.DisplayIO. These are the control value-changed handler, Load1DLut, loading a LUT from file, Reset1DLut, CommitValues and Reset. None of them look at response.Status, so an Unlicensed client display drives the hardware like any other. I want one private Drive(Action) that calls manager.DisplayIO only when the status is not HardwareConnectionStatus.Unlicensed, and I want every write routed through it. Checking inside manager.DisplayIO is probably the wrong place, because the status belongs to the display's own response. Repeating the check in each method would invite a missed path. RefreshCache still runs after a skipped write, so a control should fall back to the value read from the display.

The test should add a client display with an IP for the display that supports Calman discovery. That display is probably Unlicensed in the test context. Setting its Contrast to 25 and loading a half-scale LUT must leave white luminance unchanged, and Contrast must read back 50. After the real display's contrast changes, the client's CommitValues must not alter the reading.